When the chart panel is given a new instrument or account, the chart only stores it on its data source. It never reloads its history, so the bars go on showing the old symbol or account. The chart's command executor should take these two requests, put the value on the chart's model and reload the history, the same way the chart's item commands do.

Today the panel's instrument and account setters call chart.DataSource.SetInstrument and SetAccount directly. That skips the chart's command path, and nothing then asks the chart to load history. The executor already handles the item commands. I will give it an entry point that takes an ICommand<ChartCommandType> plus a value. For SetInstrument and SetAccount it assigns the value to chart.ChartModel's Instrument or Account, then calls ReloadChart(false, false, false). The panel setters then go through chart.CommandExecutor.

If the executor is disabled or the command is null, nothing happens, and any other command type returns without a reload. The value is cast to IInstrument or Account, so a mismatched value would throw. The panel only passes real instruments and accounts, but the casts are worth keeping in mind. The chart base's PreviousInstrument, RangeStart and RangeType properties should map onto the fields that ReloadChart reads. A test should check two things: setting the instrument puts it on the model and triggers one reload, and a disabled executor changes nothing.